When a presenter edits the answers directly on a multiple-choice slide, stray spaces at the ends of an answer are kept in the stored answer text, so "Paris " is saved rather than "Paris". Edited answers should be stored trimmed, and an edit should be picked up only once.

When the answers shape is edited, the code that reads the new answers strips control characters from each one. That removes the paragraph break PowerPoint appends, as the comment there explains. It then assigns the result straight to `_question.answers.answer[i].answertext`. Ordinary whitespace is not a control character, so a trailing space typed by the user survives into the model. The fix is to trim the answer at the point of assignment. That keeps all the cleanup in one spot instead of trimming later wherever the text is used.

I need to check how `HaveAnswersChanged` compares the shape text with the stored answers. If it compares untrimmed text against the trimmed stored value, it would report a change on every call. The test should therefore build a slide with `PopulateSlide`, set the answers shape to "Paris \rRome", and assert three things: the first `HaveAnswersChanged(false)` call returns true, the first answer is exactly "Paris", and a second call returns false.